Message dispatch walks the UI message handler list without holding the lock that guards registration. If a handler is registered or unregistered during dispatch, the loop can skip or repeat handlers, or fail partway. Dispatch needs a stable view of the handler list for each message.

Right now, for each queued MessageEvent, the dispatch loop indexes straight into messagehandlers by count, outside lockObject. Registration changes happen under that lock. So another thread, or a handler reacting to a message, can add or remove entries in the middle of the loop. The count and indices then shift under the iteration, and a handler may be skipped, called twice, or an index may fall out of range.

I could hold lockObject for the whole handler loop. But the handlers do real work: they are logged with start times and run arbitrary code. Keeping the lock while they run would block registration from other threads for that whole time. Instead, for each message I take a short lock, copy the list into a local List<IUIMessageHandler>, and iterate the copy. A handler removed mid-pass may still get the current message. A handler added mid-pass starts with the next message. That trade-off is acceptable. A test should register and unregister handlers from inside a handler and check that dispatch finishes, with each handler in the snapshot called exactly once.